Building a wedding view with its related views never finishes. BodaView(true) builds two UsuarioView(true), and each of those builds a BodaView(true) again, so the two keep building each other without end. Creating a wedding, or a user, with related views should finish and still give usable related views.

Today UsuarioView's CrearVista, when createRelatedViews is true, builds ProvinciaView(true), LocalidadView(true) and BodaView(true). BodaView's CrearVista in turn builds two UsuarioView(true). The cycle sits only on the wedding–user edge. The doc comments on both views already admit that this recursion does not end.

I could remove BodaView's user views. But a wedding needs Usuario1 and Usuario2 set, and the new example program and tests read leida.Usuario1.Nombre. So I keep the users and break the edge on the user side: the user's Boda becomes BodaView(false), and province and locality keep their full related views. The cost is that a wedding reached through a user has no users of its own until they are assigned. I reword the comments on both UsuarioView and BodaView to say this.

A test should construct BodaView(true) and UsuarioView(true) and check that both return, that the user's Boda is not null, and that the wedding's two users exist. The new BodaHandler round trip, persisting a wedding and then reading it back with FindById, relies on this too.